In GetToken and GetToken2, the local variable that holds the joined token input is named with a misspelling ("conbinText"). It reads badly and is hard to search for. It should get a correctly spelled, descriptive name. Token output and behaviour must stay exactly the same.

Both GetToken and GetToken2 build one string the same way. They join the date, the time, the username, the sysid, the sessionID and a Base64 string of 16 random bytes with "|". They hash that string with ComputeHash using "MD5" and return it as lowercase hex with no dashes. GetToken2 differs only in that it first moves the timestamp forward one minute. The local that holds the joined string is called conbinText in both methods, which looks like a typo for "combined". I am renaming it to combinedText. Fixing only one method would leave the two near-duplicate methods inconsistent, so I rename it in both.

The variable is local to each method, so nothing outside them can refer to it, and no caller changes. I am deliberately not merging the two methods or changing how the text is put together. Doing either would make this more than a pure rename, and I don't want this change to touch token behaviour. No new test is needed. If there are existing tests for the token's format, they should still pass: 32 lowercase hex characters.